The cylinder list and key list reports do not show the whole system. When a system has cylinder groups or key groups, the members of those groups can be missing from the printed lists. The reports then look incomplete next to what the system actually holds. Both reports should list every cylinder and every key, electronic and mechanical, that belongs to the current system, group members included. Cylinders should appear in their position order. This matters because people rely on these reports as the full inventory of a locking system.

Today `GenerateCylinderListReport` builds its table from `ICylinderListService.GetCylinderListBySystem(CurrentSystemID, true, false)`. `GenerateKeyListReport` wraps `IKeyListService.GetKeyListBySystem(CurrentSystemID, true, false)` in `KeyReportItem`s. Those calls produce the list the UI shows, and the boolean arguments shape it as the list views want it. Judging by what goes missing, that shape probably collapses or skips group members. A report is meant to be an inventory, so reusing the view-oriented list is the wrong source. The only test of this was weak: it swallowed the WPF exception and asserted that `DataLoaded` was set, which says nothing about which rows end up in the report.

I would rather not change the list services or their flags, since the list views depend on them. Instead I want the report manager to build its own rows. One private static method should return the cylinder rows as `CylinderListItemCylinderAdapter`s. Another should return the key rows as `KeyListItemAdapter`s, covering both electronic and mechanical adapters. The two `Generate...` methods then feed those into the same `Table` and `ReportTable` calls as before. Making the helpers static and parameterless keeps them free of the view layer. Since they can't use the instance's `CurrentSystemID`, they probably have to read the system from `ProgramContext` and the services from the `ServiceLocator`. I need to check that this gives the same system.

Edge cases to keep in mind:
- Cylinders in groups and cylinders outside groups must both appear, in `Position` order, without duplicates.
- Keys of both kinds must appear, whatever groups they belong to.
- A system with empty groups should add no bogus rows.
- The key report columns stay as they are; only the source of the items changes.

The test can't open the report view, because that needs WPF. It has to call the row-building methods directly by reflection, the same way the reports call them.

The test should load the demo data through `FMBImporter.LoadDemoData`, after `DemoModeTests.ForgetResolvedServices` so the services start clean. It should take the single system and make it current. It should then pin down several things:
- The known demo cylinder names ("Main door", "Office", "Store room") are present.
- The underlying cylinders equal `ICylindersService.GetCylindersBySystem` ordered by `Position`.
- The electronic and mechanical keys, each ordered by ID, equal what `IElectronicKeysService` and `IMechanicalKeysService` return for the system.

Comparing against the raw services rather than a fixed count keeps the test honest if the demo data changes.